The controller class's parameter-loading code is defined twice. One file of the partial class still holds an older copy of the startup, live-data, scene and swarm load methods. Another file has the newer, timed versions with the same names. The duplicates leave the class in a state that either fails to build or is confusing about which loader runs. Maintainers want one authoritative definition of each loader. Existing callers that pass no argument should keep working and still get a non-forced load. Usings that nothing needs any more should be cleaned up too.

This file holds one part of the controller's partial class. It mixes two kinds of members. One kind is the synchronous Validate* helpers, which mark parameters as IsUpdated. The other kind is a set of async loaders: LoadLiveDataAtStartupAsync, LoadExtendedParametersPageAsync, LoadTwoByteParametersPageAsync, LoadSwarmConfigurationParametersBulkAsync, LoadSceneConfigurationParametersAsync and LoadLiveDataSlowAsync, plus several related ones. The other partial file in the same namespace declares the first six of these under the same names. Those versions are timed with a stopwatch and take a forceLoad or forceUpdate parameter with no default. Two members with the same signature in one class will not compile, so this copy has to go. If I kept these and dropped the others instead, I would lose the MethodTimeLogger timing the other file adds. The defaults that callers here rely on can move to that file.

So the loaders in this file get deleted and the Validate* methods stay. That covers LoadConfigurationParametersFastAsync, LoadConfigurationParametersAtStartUpAsync, the OneByte, Group, TwoByte and Extended page loaders, LoadLiveDataAtStartupAsync, LoadSceneConfigurationParametersAsync, the swarm bulk and startup loaders, LoadLiveDataSlowAsync, LoadGroupsConfigurationPropertiesAsync and LoadLiveDataPageFastAsync. LoadLiveDataPageFastAsync is dead weight anyway. It casts LiveData to LiveData0, splits a string, converts the first part to bytes and starts a stopwatch, then does nothing with any of it. Some of the other removed names do not appear in the other partial file's declarations that I checked. LoadConfigurationParametersAtStartUpAsync, LoadOneByteParametersPageAsync and LoadSwarmConfigurationParametersAtStartUpAsync are examples. I need to confirm that each one is defined elsewhere or has no callers before deleting it, or the build only moves its error somewhere else.

In the other file I give forceLoad and forceUpdate a default of false on the surviving loaders. This copy used that default, so any call site written as LoadLiveDataSlowAsync() or LoadSceneConfigurationParametersAsync() keeps compiling and keeps doing a non-forced load. A default of false matches what these callers already get.

Some edge cases need checking. LoadGroupsPcsParameterAsync and LoadDaliParametersAsync stay in this file. The only caller of LoadGroupsPcsParameterAsync that I can see here is LoadGroupsConfigurationPropertiesAsync, which I am deleting, so it is probably called from the other partial's LoadLiveDataSlowAsync. If not, it becomes unused. The deleted startup loader gated the DALI load on ScenesAndGrouping support or CoreEco, and on SensorDistribution being false. The deleted two-byte loader gated MdInhibitTime on IsMdInhibitTimeFunctionSupported. I want to confirm the surviving versions keep equivalent conditions, because losing them would send reads to devices that do not support those parameters.

Once the loaders are gone, several usings here lose their only users. Constants was needed only for SyrovioDeviceConstants. I also drop the Sensors, Factories, DaliGroupsState and JsonSettings namespaces and check that each is unreferenced in the rest of the file. Stopwatch, MethodInfo and Logger are still used by the Dali loader that stays, so their imports stay. The other partial files need a similar tidy-up of stale usings. Elsewhere the exception namespace moves and a logging call changes to take a method name, and call sites should be checked against both.

The first test is that the solution builds with exactly one definition of each loader. Beyond that, a test should show that calling the startup and slow live-data loaders with no argument behaves like passing false. It should also check that the set of parameters read at startup is the same as before, including the conditional DALI and MdInhibitTime reads. Finally, the Validate* methods should still mark every listed parameter as updated.